When the controller pulls raw pixel bytes out of a DICOM file, the compressed-data branch type-checks the item and then casts it a second time to reach the first fragment. It is redundant and noisy. Make that line read cleanly with identical behaviour.

Right now the code opens the file with DicomFile.Open and fetches the PixelData item. It tests whether that item is a DicomFragmentSequence, and if so it casts it again with "as" to read Fragments[0].Data. Otherwise it treats the item as a DicomElement and takes Buffer.Data, since uncompressed pixel data is not a fragment sequence. The double cast in the compressed branch is wasteful and harder to read. I'll use a pattern-matching "is" that binds the sequence to a variable, then read Fragments[0] from that variable.

Behaviour stays exactly the same. Only the first fragment is still returned. A sequence with no fragments still fails on the index. A missing PixelData item still falls into the element branch and faults when reading Buffer through the null result of the cast. I'm not fixing those here. Nothing else needs to change. An existing test that returns bytes for one compressed file and one uncompressed file should keep passing unchanged.